The test for refilling venue product cells depends on starting a second app server from a copied data folder whose water count is edited to zero, then pointing the client at it through an environment variable. That setup is heavy and fragile, and it only checks the sold-out case. The test should instead use venue 3002 from the existing data, which has fewer products, to check the refill: the right product cells appear in order and the unused cells are hidden.

At this point in the test the grid has just been shown for venue 3001, and its height is checked against two cell rows. The test then builds a temporary data directory and rewrites app.json so that "count": 20 becomes "count": 0. It starts a new AppServer on that directory, sets APP_SERVER_URL, calls ServerUrls.UpdateBaseUrl, and fetches 3001 again to check that s1 shows NotRes. This swaps global server state partway through the test and never resets the environment variable or the base URL. It only covers one cell being marked sold out. It never checks that the cell set changes when a venue has a different product list.

I'll fetch 6#3002 from the normal server instead, which the test already uses for 5#3002 just after. The first two children should be s5 and s6, s5's ResName should read 牛奶, and s5 should show NotRes with Count hidden. Children 2 and 3 must be inactive, since leftover cells from the larger venue should be hidden and not destroyed. This probably assumes 3002's product s5 has a zero count in the shared data, which I still need to confirm. The line count check that follows should still hold, because the earlier server swap goes away. With no file writes left in this test, System.IO is no longer needed.